Early-January dates that fall before ISO week 1 currently get a week number of 52 or 53 in the weekly grouping. This mixes them with the previous year's last week or leaves them unmatched. They should be counted as week 1 of the new year so weekly totals line up.

In both places where the week number is computed, the non-special branch calls myCal.GetWeekOfYear with myCWR and myFirstDOW. The comment there describes ISO-style weeks starting on Monday, where week 1 is the first week with at least four days in the year. With that rule, a January date before week 1 gets the previous year's last week number, 52 or 53. The second site then looks up values[1] by Week. A January date ending up in week 52/53 lands in the wrong bucket, or the lookup finds the previous year's data instead of the current year's.

The fix I want is small and local. In both branches, if the month is January and the computed week is above 50, I force it to 1, and I update the comment to say so. Switching calendar rules would shift every week in the year, so I'm not doing that. Tests should check that January 1 in a year where it falls on Friday or later maps to week 1, and that late-December dates are unchanged.